The tutorial code still refers to map objects through the generic map-object id from the MapObjects API namespace, while the rest of the game now uses a dedicated, non-generic map-object id. The tutorial actions should use that same id type so they compile against the production signals and map lookups again.

TutorialActionStartFactoryProduction holds its target as a public TargetBuilding field typed Id<IMapObject>. It subscribes OnStarted, which takes an Id<IMapObject>, to SignalOnMineProduceSlotStarted, and passes that id to jGameManager.CurrentCityMap.GetMapObject before casting the result to IProductionBuilding. The signal and the map lookup probably expect the dedicated Id_IMapObject now, so the listener signature and the field have to change to match. A conversion at the call site would only hide the mismatch. Once nothing in the file uses the MapObjects.Api namespace, its using can go. Id<Product> stays generic because only the map-object ids are moving.

The same swap is needed across the tutorial and hint code: the boost hint, ship-from-factory, mine-production and the generic action handlers for slot, study and crop. Places that build map-object types should use Id_IMapObjectType. TargetBuilding is public and may be set in the inspector or serialized, so I still need to check that existing values survive the type change. A test should confirm that starting production on the matching building completes the action, and that a different building id does not.